Battle systems need to reach the frozen-status and idling component lists through the shared component lookup, the same way they already reach the zombie, mind-control and stealth lists. Right now neither list is reachable there, so frozen-damage and similar processors have nothing to filter on.

ComponentLookup fetches every component list from the manager in its constructor with manager.GetList<T>(). It then exposes each list as a public property with a private setter, for example StatusZombie, StatusMindControl and StatusStealth. Processors build their filters from those properties. A FrozenDamageProcessor filtered on lookup.StatusFrozen can't compile until the property exists. Idling needs the same treatment so behaviour code can query which units are idle.

I follow the existing pattern: two GetList calls in the constructor next to the other status lists, and two matching properties. I am not passing the lists in separately, which would break the single-lookup convention. GetList only works if the list was registered first. So wherever the manager gets its lists, the setup code must also call AddComponentList for StatusFrozenComponentList and IdlingComponentList, and it must run before the lookup is constructed. Otherwise these properties are probably null or the fetch fails. A test should build the manager and lookup, then check that both properties return the registered instances.